The generated PropertyDescriptors methods look up App.TypeCache and App.GetAPITypeForInterface through the root namespace, where App probably no longer lives. They should reach the App that sits under the project's entity named Global, so the classes build and still return sorted, bindable descriptors.

Right now the AdvertisementContact descriptor method writes `Global.App.TypeCache.GetProperties(Global.App.GetAPITypeForInterface(...))`. In VB the bare `Global` keyword means the root namespace, so this asks for a top-level App. The App that holds TypeCache and GetAPITypeForInterface is probably reached through something named Global instead, so the keyword resolves to the wrong place. Escaping it as `[Global]` makes the compiler treat it as an ordinary identifier. The `GetType(Global.Milerel.API.Generated...)` argument stays on the keyword, because there root qualification is exactly what is meant.

I could drop the prefix and call GetAPITypeForInterface bare, as the CustomerInfo code does. That depends on the surrounding imports and scope, so a fully qualified name is easier to predict. The same edit has to go into every sibling generated class that builds descriptors this way. A test should confirm the project compiles. It should also check that AdvertisementContact's descriptors include only Bindable(True) properties and follow sortOrder, with ContactTypeCode in third place and any unlisted bindable property after the listed ones.